Recording an audit entry for an alarm fails to compile: the alarm's type is handed where a device type is expected, both for the event uid and for the audit info's device type. Alarm audits should build and record under the same uid and device type.

InitAlarmAudit builds the event uid from alarmType and input.Id, then fills a fresh UmsAuditInfo with that uid and sets its DeviceType to alarmType. UidHelper.BuildDeviceUid and UmsAuditInfo.DeviceType both take a DeviceType, and C# does not convert one enum to another implicitly. An AlarmType value is therefore rejected in both places. I plan an explicit cast to DeviceType at both spots, so the uid and the stored device type come from the same value. The other option is to add an AlarmType overload to UidHelper or write a mapping switch. That touches shared code, and a switch has to be kept in step with both enums.

The cast keeps the numeric value. It is only right if AlarmType values are meant to match DeviceType members, so I still need to check both enum definitions. An alarm type with no matching member still casts, but it gives a device type that no member names. A test should check that the audit's EventUid equals BuildDeviceUid((DeviceType)alarmType, 0, input.Id). It should also check that DeviceType carries the same cast value and that ChangeLogs starts empty.